The PDF report does not lay out its header box or its pages. The box with the title and the event details (version, event, client, city, date, contact, phone, e-mail) gets no height. Nothing moves to a new page when the next block will not fit above the foot of the page, so content runs off the bottom. Values too long for their column spill past the edge instead of being cut. The report should reserve the right space for each header line that is actually printed, break pages cleanly, and shorten overlong text with "..." so every page stays readable.

Right now the three layout helpers are placeholders. GetHeaderHeight returns 0. CheckNewPage has an empty body. TruncateText returns its input unchanged, or "" for Nothing. AddHeaderInfos therefore sizes the header box as if it had no rows, no caller ever gets a page break, and truncation never happens. The total page count in the footers is probably also wrong, because it can only be right if the layout actually breaks pages.

For GetHeaderHeight I set the row metrics (title row 24, field row 15, plus the info-zone and margin values) and count the rows. There is one row for the title when ReportConfig.Current.Title is not empty. Each of the eight Rapport* fields adds a row when it has text, or when ReportConfig.Current.HideEmptyFields is off. The function adds that count to nbLines and returns the summed height divided by dbl_COEF, so the result is in the unit the caller expects.

CheckNewPage starts a new page when forcer is set, or when dbl_PosY + hauteur + marge is past PrntPageBasY - 4. The second case also requires dbl_PosY to be below PrntMargeHaut. That guard matters: a block taller than a whole page would otherwise trigger a break on every fresh page and never make progress. After PrntNouvellePage I reset dbl_PosY to PrntNextLineYPos. PrntNouvellePage probably hands back a graphics object for the new page. If so, e must be passed ByRef, both here and in AddHeaderInfos, which calls CheckNewPage, or later drawing would still land on the old page. I will check the other callers so they pass a variable that can be reassigned.

For TruncateText, a string that already fits is returned unchanged. Otherwise I drop characters from the end until the prefix plus "..." fits. I return "" when maxWidth <= 0, and also when even a bare "..." is too wide, so the function never returns something that overflows. Dropping one character at a time is quadratic in the string length, but header fields are short, so I prefer it over a binary search for clarity.

Tests should fill the report dialog, save through EnregistrerPdf, and read the text back. They should pin down four things: the title and the filled fields appear, empty fields still get rows when they are not hidden, a long value comes out ending in "...", and enough groups and devices produce several pages whose footers carry a matching "n of total".